The bidder-record data access class cannot serve several operations that the rest of the system now expects from it. Callers cannot load a bid section's bidder records by its ID, whether they hold that ID as a Guid or as a string. They cannot load bidder records for several bid sections at once. They cannot save a batch of records after sign numbers are assigned. They cannot write back the first item-quote attachment relation fields on a record. Until these exist, the features that depend on them (re-ranking, sign-number assignment, quote attachment linking) cannot be finished or built.

This class already handles tb_bidderrecord through Dapper over a connection from dbHelper.OpenConnection(). Its existing methods end in a #region block, and the class closes straight after. Sibling DAL classes are gaining the same kind of members in this round: small query, insert and update methods, each wrapping one SQL string. So the cause here is a missing capability, not a broken one. Contracts elsewhere in the project probably declare these members, and this class has to supply them.

I follow the pattern the neighbouring classes use. Each method builds its SQL in a StringBuilder, opens an IDbConnection in a using block, and calls conn.Query<T>(...).ToList() for lists or conn.Execute for writes, returning iResult > 0. A generic repository or a shared helper could cut the repetition. But the code around it writes each statement by hand, and matching that style keeps the class consistent and easy to review. IDbConnection lives in System.Data, so I add that using. Whether Dapper, System.Linq and System.Collections.Generic are already imported in this file still needs a look, because Query, ToList and List<T> depend on them.

The two single-section reads filter on BidSectionID=@bidSectionID and map to BidderRecordVM. One method takes a Guid and the other a string, because the callers hold the ID in different forms. Dapper binds either one as a parameter. The multi-section read uses Dapper's IN @list expansion with an anonymous object wrapping the List<Guid>. The WHERE clause names a column called BidsectionLits. I need to check that name against the real table schema before relying on it, since it looks like the parameter name rather than a column. The same doubt applies to sibling methods that filter on BidList.

For the batch save, I pass the whole List<BidderRecordVM> to conn.Execute. Dapper then runs the INSERT once per element, and the returned count is the total number of rows affected. The column list covers every field of the record, from RecordID through ItemQuoteAttRelaName_First, so BidderRecordVM has to expose a property for each parameter. Dapper throws at runtime if a property is missing. Two edge cases matter here. An empty list returns false, not true. The per-item executions also run without a shared transaction, so a failure partway through leaves earlier rows written. Whether callers can live with that still needs a look.

The update takes a BidderRecordModel and sets every column, with a WHERE ID=@ID filter. The model must therefore carry an ID property, and that property must match the table's key. The SET list names RecordID but no ID column, so I have to confirm which column is the key. If it is RecordID, the filter has to change. A zero row count is reported as false, so a record that is not found looks the same as a failed write.

Tests should run against a seeded tb_bidderrecord. The Guid and string section reads should return the same rows for the same section. The multi-section read should return records from every listed section, and no rows for an empty or unknown list. The batch save should insert exactly N rows for N items and return false for an empty list. The update should change the item-quote fields on the target row only, and return false when no row matches.